The steering helpers at the bottom of PlayerCar are hard to read. lookAt_wheel, lookAt_wheel_left, lookAt_wheel_right and lookAt_only each compute a direction and a target rotation in locals named a and b, so a reader has to work out from context what each one holds. Anyone tuning the wheel or car turning has to decode these names every time. The locals should have names that say what they are. Wheel and car behaviour must not change at all: same targets, same flattening of the car's direction, and the same easing rates.

Each of the four helpers works the same way today. It subtracts a position from a target's position (targetwheel, targetwheelleft or targetwheelright against wheel.transform.position, or targetcube against transform.position). It stores that vector in a, builds Quaternion.LookRotation from it into b, and Slerps the current rotation toward b. The wheel helpers use Time.deltaTime * 5 and lookAt_only uses Time.deltaTime * 25. lookAt_only also zeroes the y component first so the car only yaws. Nothing is broken. The single-letter names are the only problem, and the existing comments already describe the easing and the flat direction, so a clearer name is what is missing.

I'm renaming a to dir and b to rot in all four methods. They are locals, so nothing outside these bodies depends on them and no callers need updating. I'm keeping the four near-identical methods as they are rather than merging them into one shared helper with a target and speed. That would change the public surface these methods probably have for other scripts or UI hooks, and that needs checking before anyone attempts it. A pure rename is the smallest change that fixes readability. The comments about the non-fixed-time easing and the flattened direction stay where they are and now read more naturally beside dir and rot.

The edge cases are the ones that already exist, and I'm not changing them. If the target sits at the same position as the wheel, or directly above the car so the flattened dir is zero, LookRotation gets a zero vector, exactly as before. A check only needs to confirm that the rotations match frame for frame before and after: the same targets, the y flattening still applied to dir, and the factors 5 and 25 untouched.